When a saved book is loaded from its archive, the pages lose their settings. The contents (MOKUJI) page is dropped entirely, and every other page gets reset to Inside/Center alignment, a white background and OnMokuji off. Loading should restore each page exactly as it was saved, contents page included.

Right now the loader reads each page's `ui` record from the archive, builds an item and sets its title and number. It then skips any item whose PageType is MOKUJI. Every other item gets fixed defaults in place of the stored HAlign, VAlign, BackColor and OnMokuji. So the values that were saved get ignored, and a reopened book loses its contents page. I'll copy the stored values straight across, casting HAlign and VAlign to their enum types, and add every item unconditionally. I'm not reworking the defaults. The archive already carries what the user chose. I still need to check that `ui` really exposes these fields with compatible types for older archives.

There is a second issue on the early-return path where no page documents are found. That path leaves `getFromZip` open, so it needs a Close before returning. The window code changes alongside this. It fills the edit form from the selected page and toggles the contents-page button based on IsDataIn. Both of those rely on the loaded values being accurate. A test should save a book containing a contents page with non-default alignment, colour and OnMokuji, reload it, and check that every page and value survives.